Building a display name for a dashboard, category or provider crashes with a null reference when the owning user (the record's usernum) can't be found in the cached user info. This happens, for example, when a user has been removed. Listing these items should still work in that case, with the owner's name simply left blank in the brackets.

In each of the three name-building methods, when the owner name is to be appended, the code looks up the owner with CachedUserInfoProvider.GetCachedUserInfo(DataSourceName).Find(nlRecord.usernum). It then formats "{0} [{1}]" using userInfo.DisplayName. Find probably returns null when the usernum has no match, for instance for a deleted or unknown user. Dereferencing DisplayName then throws, and that breaks whatever is listing these items.

I'll use a null-conditional access plus a coalesce to string.Empty in all three places. The name then comes out as "Name []", so it keeps its shape and is not dropped. I could skip the suffix entirely when the user is missing, but keeping the brackets stays closest to the current output. Coalescing also covers a user whose DisplayName is itself null, which string.Format would have rendered as empty anyway. The three methods share the same pattern, so all three get the same fix. A test should give each method a record whose usernum isn't in the cache and check that it returns the base name followed by " []" instead of throwing.